Reloading and moving views in CaseMap leaves things in a broken state. After Map.ReLoad, the packages that were registered are forgotten, so the navigations passed to ReLoad cannot find their pages. Giving Layout a new container leaves the old one still holding the background panel. A cached page cannot be shown in a second area while it still sits in the first. Switching an Area between rows and columns keeps stale grid definitions. Each of these should just work, because apps reload layouts, swap root containers and reuse cached pages.

Today Map.ReLoad sets Layout.Current.Container, rebuilds the base layout, calls mm.Reset() and then navigates each tuple it was given. Reset clears the page manager completely, including the packages registered through ConfigXaps. So any navigation tuple passed to ReLoad points at a package the manager no longer knows. That is probably why the existing ReLoad test has to call mm.ConfigXaps("Pages") again by hand afterwards. The fix is to read the keys of mm.bags into an array before Reset and pass them back to ConfigXaps right after it. The cached views are still dropped, but the package list survives and loads again. I prefer this to changing Reset itself, because Reset may have other callers that really want a clean slate, and ReLoad is the one place that promises to keep going. The doc comment on ReLoad should also say that the registered packages are kept.

The Container setter assigns backgrountpanel as the new container's Content without freeing it from the old container. An element can have only one parent, so moving to a second UserControl fails or leaves the panel attached twice. The setter should first set the old container's Content to null, but only when there is an old container and it is a different one. Setting the same container again must not blank it and then reassign it. The first assignment, when the field is still null, must also work. The Jump test should use a fresh UserControl and check that the panel ends up there and that Root.Content becomes null. The comment above the static Root, which says Layout.Current's panel can only have one parent, no longer applies and can be shortened.

Area.LoadContentToClearLayer sets the DataContext and calls AddOne, but a page that the manager caches may still be the child of another area. Navigating the same page into a different plain area then hits the one-parent rule. Calling the detaching helper on the element first, which is probably Independent, lets the page move. The navigation test should navigate "About" into Layout.Current.title after it has been in navigate. It should then check that title holds it and that navigate is empty.

AddRow clears RowDefinitions but not ColumnDefinitions, and AddColum does the reverse. An Area that first held columns and then rows keeps the old columns, so the new children end up in the wrong cells. Each method should clear both collections. BinaryUnderLayout is a good place to pin this down: after the column layout, under.RowDefinitions must be empty.

The Area test that currently lives in the CaseMap tests belongs with the Area tests in the other test class. There it can use LoadContentToClearLayer with a model and check both the DataContext and that the old children are freed. The check that Layout.Current is the same as Layout.Current proves nothing and can go.

For the ReLoad test, I want to capture layoutroot, reload with a Navh tuple for "Pages"/"Home" carrying an anonymous model, and pump the dispatcher. I then check that root's only child is Pages.Home, that Map.Current[root] is that same model, and that About is no longer cached.